The score popups spawned from the "AddScore2" prefab, for the left and right hot pots and for the boil button, keep the "(Clone)" suffix in their names. The sauces and foods already drop it. These popups should get the same clean name, so scene objects are named consistently.

In HotPotManager, when food lands in the left or right pot, I instantiate Resources.Load("AddScore2") and then call go.name.Replace("(Clone)", ""). Strings are immutable and the return value is thrown away, so the call does nothing and the object keeps Unity's "(Clone)" suffix. A comment above the left-pot branch already admits this and contrasts it with the sauces and foods further down, which probably assign the result back. ButtonBoil has the same no-op on free1. The fix is to assign the result back to the name, matching the pattern the sauces and foods use, rather than adding a shared helper for only three call sites. Once the call works, the comment describing the discarded result is wrong and has to go.

Edge cases are minor. Replace removes every occurrence, and a name without the suffix passes through unchanged. Anything that looks up these popups by name should still be checked, in case it relied on the suffix. A test should assert that after scoring in either pot, or after boiling, the spawned popup is named "AddScore2".